Creating a category asks for an optional parent that nothing in the app uses, so category creation is harder to read than tag creation. Creating a category should take just a site and a name, the same way creating a tag does.

Right now CreateCategoryAsync takes an optional parentId between the name and the cancellation token. It builds a request body holding the name, and adds a "parent" entry only when parentId is greater than zero. A null, zero or negative value leaves the field out. It then passes the body to CreateTermAsync. That conditional branch is the only thing setting category creation apart from tag creation. Keeping the parameter and ignoring it would mislead callers, so I'm dropping it and sending a body with just the name.

Removing the parameter moves the cancellation token to the third position. Any caller that passes a parent id, or that names parentId, stops compiling, so I still need to check every call site. The existing test calls CreateCategoryAsync(_site, "Guides", 1) and asserts that the last request body has a parent of 1. That call loses its third argument and the parent assertion goes. The rest of the test still covers listing categories across pages and creating a tag.